The client still builds against the old third-party protocol and utility libraries (the ZALLELIX namespaces). We are moving to our own protocol and utility libraries, which carry the same message types, and the old assemblies are being dropped from the solution. This manager code, which fetches the OA token, the QR code, company info, the server address list and update info, still refers to the old namespaces and message classes. It will stop compiling once they are gone. After the move it should compile and behave exactly as it does today.

Right now this manager imports ZALLELIXProtocol and several of its sub-namespaces: file, login.deviceinfo, log, request.companyInfo, txl and login. It also imports ZALLELIXUtility. Each method builds a request, sends it through sc.sendSync and casts retmsg.Mbody with `as` to a response class. Those classes are GetURLTokenRsp, TwoCodeSyncRsp, EntInfoRsp, TXLGetTokenRsp (whose Urls entries are matched on key "OAWEBServer") and CheckUpdateRsp. Many of these casts are fully qualified with ZALLELIXProtocol, so the old namespace is wired into the method bodies as well as the usings.

The replacement library puts the message bodies in the root IPIProtocol namespace. TXLGetTokenReq/Rsp, Urls, GetURLTokenRsp, EntInfoReq/Rsp and CheckUpdateRsp are all there, with the same field names this file reads: token, mobile, entId, urls, key, EntCode, EntName, EntContactCustomAttr, Url and Desc. The TXL-specific types such as TwoCodeSyncRsp come from IPIProtocol.txl. I still need to check that IPIProtocol.file exists, because I keep that import. The login, log, deviceinfo and companyInfo sub-namespaces have no counterpart that this file uses. A using that names a missing namespace is a compile error, so I drop those imports rather than translate them.

I could keep the old spelling alive with a namespace alias, or with a shim assembly that forwards the ZALLELIX names. Both would leave a misleading name in the code and would hide which library is really in play. The rest of the migration already rewrites usings directly to IPIProtocol, IPIUtility and IPILib. So I rename every qualified reference here to IPIProtocol instead of layering aliases on top.

Behaviour depends on the decoder producing exactly these types. The new MessageMapping registers each response under the request command ORed with 0x8000. 107 maps to EntInfoRsp, 111 to TXLGetTokenRsp, 600 to GetURLTokenRsp, 305 to CheckUpdateRsp and 307 to TwoCodeSyncRsp. When a command is not registered, or the body is empty, Mbody comes back null, and the `as` cast then yields null with no exception. The CheckUpdate path tests lRsp for null. The other paths read fields straight away, so a wrong mapping would show up as a null dereference rather than a type error. The update type still comes from retmsg.Header.status, which this rename leaves alone. One cast names GetURLTokenRsp unqualified on its right-hand side. It resolves through the new root using, so it needs no change.

Other files have to move in the same step. The msgmanager classes, the Net/file-transfer code and anything referencing ZALLELIXLib controls must switch to IPIProtocol, IPIProtocol.msg, IPIUtility and IPILib. One of them also loses its ESBasic.Threading import. After that I should search the solution for any remaining ZALLELIX reference, including project references, so the old assemblies can really be removed.

A test should decode a sample frame for each command this file uses: 107, 111, 305, 307 and 600, all with the 0x8000 bit set. It should assert that Mbody is an instance of the expected IPIProtocol class with its fields filled in. That includes a TXLGetTokenRsp whose urls list contains an "OAWEBServer" entry, and a GetURLTokenRsp carrying a token. A build check that the project compiles with no ZALLELIX assemblies referenced covers the rest.